Two bugs affect the free/reduced meal application pages in the mobile app. Opening the continue/submit page with a saved choice marks the form as changed even when the user has done nothing. Switching between Continue and Submit can also store the wrong value. On the income page, answering "No" for one student warns about income entries whenever any child has them, not only this student. Both should reflect this student's actual data.

The page builds two radio buttons, rbt1 ("Continue") and rbt2 ("Submit"), and wires their CheckedChanged handlers before it sets IsChecked from application.continueOrSubmit. Restoring a saved choice therefore fires a handler during construction and sets IsDirty to true with no user action. The handlers also ignore e.Value, and they fire when a button becomes unchecked as well as checked. So when the user picks Submit, the handler for the button being unchecked can run and overwrite the stored value. My fix is to set the initial IsChecked values first and then attach the handlers. Each handler returns early when e.Value is false, so only the newly selected button writes continueOrSubmit and marks the page dirty. I prefer this to adding a suppression flag around the setup because it needs less state. A test should check two things: loading a saved "submit" leaves IsDirty false, and toggling back and forth always leaves the last-chosen value.

In the "No income" button handler, the warning condition checks application.Children.Any(o => o.FreeReducedMealAppChildrenIncomes.Any()). That triggers when any child in the application has incomes, even though HasIncome is being cleared for one student. It should look at student.FreeReducedMealAppChildrenIncomes instead. I still need to confirm that this collection is loaded on the student object at that point. A test should show no warning when only a sibling has incomes.